The paint program's option types have names that have nothing to do with what they hold. Fill style is typed as LogLevel, brush shape as MenuCommand, eraser size as Alignment, spray density as ScrollMode, line width as FileFormat, zoom as BorderStyle, and text background as ViewMode. This makes the canvas, the palette and the tests hard to read. It also makes it easy to confuse these with real framework types. Each option should be typed under a name that says what it means. Behaviour should stay the same.

The canvas keeps its settings in fields typed with misleading enum names. The fill style is a LogLevel and the brush shape is a MenuCommand. The eraser size is an Alignment and the spray density is a ScrollMode. The line width is a FileFormat, the zoom is a BorderStyle, the text background is a ViewMode, and the selection state is an Orientation. The palette control and the form's designer setup use the same types. The designer even has to write global::BorderStyle to tell it apart from the WinForms one. That clash is a real hazard, not only a matter of taste.

I plan to rename each enum to a name for its job: FillStyle, BrushShape, EraserSize, SprayDensityLevel, LineThickness, ZoomLevel, TextBackground and SelectionState. The members stay the same: Outline, Filled, RoundMedium, Small, Medium, Large, Width1, Zoom100, Opaque and None. I am not changing members, values or method names such as Fill(), Shape(), BrushSize() or GetDotPattern(). Keeping the members means every switch, such as the spray switch that maps Small, Medium and Large to the diameters 9, 17 and 25, works exactly as it does now. I rename the types rather than add aliases so that no old name lingers to cause the same confusion again.

Every reference needs updating: the canvas fields and accessors, the palette fields and getters and setters, the designer code, and the tests. In the tests, Enum.GetValues has to take typeof(BrushShape) and the result must be cast to BrushShape[]. The tests should still pin down the same things. Picking the eraser gives ExtraLarge, and the ellipse gives Filled. Pressing the spray palette at each corner gives Small, Medium, Large and Large. The brush grid walks all twelve shapes in declaration order.